In the VM Store List (vendor list) search results, the RSR link column should show "RSR" on every vendor row, and clicking it should load that row's vendor as the RSR vendor. It should then jump to the reconciliation screen: daily activity when the program is online EBT, auto-recon files otherwise. Today some rows can come up without the link text, so users cannot reliably open a vendor's RSR from the list.

The grid control used for search results used to reapply UseColumnTextForLinkValue on link columns after data binding completed, by toggling it off and on. That only fixes rows that exist at that moment. Mono's link cell loses the setting when it is copied for a row, either at binding or when the list is re-bound by a reset such as a sort, so rows made later show blank links. I am moving the fix into OnCellFormatting. For a link column that uses its column text, it sets the flag on the cell itself and sets e.Value to the column's Text, before the combo-column lookup and before the screen's own handlers run. That covers every row however it was created, so the OnDataBindingComplete override goes away.

The test should pin down the behaviour the user sees, not the mechanism. On VendorList's grdSearchResults, colRSR is visible and every row's formatted value is "RSR". The fixture yields three rows. Clicking row 1 sets DataService.VendorRSR.ID to the id of vendor 10002. The last jump goes to nodeDailyActivity when IsOnlineEBT is true and to NodeAutoReconFiles otherwise.